When the version check finds a newer version and hands off to shut down and start the update, the app hangs. The shutdown waits for the running check to finish, but the check is the one waiting on the shutdown. The hand-over should complete and the app should exit and update.

execRunning is set while a tick's check runs, so that EndThread can wait for an in-flight check before stopping the timers. The tick that decides to update then issues the exit and update work from the main thread. That work probably ends the timers and reaches EndThread from inside that same tick. EndThread then sees execRunning still true and waits for a tick that is itself blocked on the hand-over, so neither side ever finishes.

The simplest fix is to clear execRunning just before the hand-over's try block. By that point the check has done its work, so nothing is left that EndThread needs to wait for. I could instead teach EndThread to detect that it is being called from the timer's own thread, but that means tracking thread identity for a single path. Whether a later tick can start in the gap after the flag clears still needs a look.

For the test, I want to drive execTimer_Tick the way its timer runs it, not through execCheckVersion. The reflection helper has to pass nulls for the handler's parameters. A 30-second watchdog sets canceledFlag to release any stuck wait, and the test asserts the watchdog never fired.